The translator crashes in two situations it should handle calmly. On a machine with no Oblivion entry in the registry, generating the database fails with an unhandled null reference and no useful message. It should instead show a clear error saying the installation was not found, and it should not write a database. Save, Save as, Tag all as T and Add CSV to your DB also blow up if they are used before any plugin has been opened. Before that point they should do nothing: no prompt, no dialog, no files written.

oblivionInstallPath opens the Bethesda Softworks\Oblivion key under LocalMachine and calls GetValue on it right away. OpenSubKey returns null when the key is missing, so the crash happens there. I'll have the method return null when the key is absent. generateDB then checks for null before building the path to Oblivion.esm, shows a MessageBox with the caption "ERROR", and returns before a Plugin is created or any CSV is written. Another option is to wrap the call in a try/catch, but that would also hide unrelated failures. An explicit null check says what is actually wrong. I'm leaving the case where the key exists but has no "Installed Path" value alone; it would still throw on ToString.

The menu handlers all use the loaded plugin field p, or the grids that loading fills. Save asks "Overwritte current ESP ?" before it does any work, and Save as opens a file dialog. Both are pointless with nothing loaded, so a null check on p at the very top makes each handler return before any dialog appears. Tag all as T and Add CSV to your DB get the same guard, so they return before touching the tab pages or opening a StreamWriter. Probably other handlers depend on p too, and they still need a look, but these four are the ones in scope.

Tests should pin down each guard. With the Oblivion key deleted, generating should show a box captioned "ERROR" and leave no data/WEAP.csv. Save and Save as clicked with no plugin should write nothing, even with helpers ready to answer Yes and OK. Because those dialogs should never appear, the test helper WhenShown needs to return its timer so the caller can stop it. Add CSV clicked before loading should leave no extra/MISC.csv.